UI tests that open a modal dialog can hang forever. If the expected dialog never shows up, or the answer callback never accepts any open form, nothing ever closes the dialog. Tests should fail instead of hanging, so a stuck dialog must be dismissed after a bounded wait.

The Answer helper starts a Timer that ticks every 200 ms. On each tick it walks Application.OpenForms and passes every form to the answer predicate. When one form is accepted, the timer is disposed and stops. If no form is ever accepted, because the dialog differs from what the test expects or its controls changed, the timer keeps ticking and the modal loop that ShowDialog started never returns. The test run then hangs with no failure to look at.

I'll record a deadline 15 seconds from when the timer is set up. On any tick after that, every open form is cancelled: its DialogResult is set to Cancel and it is closed, instead of being offered to the predicate. Cancelling every form, not just one, makes sure whichever modal is blocking gets released. The cost is that the host form closes too. That is fine for a test that has already gone wrong.

Once past the deadline the timer is not disposed. It goes on closing forms on every tick, which could disturb forms opened later. This probably needs a look if tests share one message loop. A test should show that when the predicate always returns false, the modal call returns within roughly the deadline, with a Cancel result.